Several pupil and person test data classes each carry their own identical copies of the date shortcut, the result-set builder and the lookup-table builder. The copies have already drifted: one writes a boolean active flag where the others write "T". I want one shared set of helpers that every test uses.

Today BData defines its own D, Set and Lookup. Its Lookup builds an (id, code, description, active) table from triples and sets active to boolean true. The other data classes (AData, CoreData, the persons helper) write "T" instead, and CoreData already takes the id column name as a parameter. I plan to move D, Set and the column-named Lookup into the shared Tables class next to Make and Row. I keep BData.Lookup as a one-line forwarder with "id" rather than deleting it, so its existing callers do not change. Each test file that used the removed helpers through a static import of its data class then needs an added static import of Tables.

The real edge case is the active column. For BData it changes from bool to the string "T". That is probably what the cache code expects, since the other helpers already used "T", but I still need to check how the group and student caches read that column. I also need to watch for ambiguity in files that import both BData and Tables statically. A call like Lookup("x", ...) could match either overload. A test should confirm that BData's lookups still populate the caches, with active rows recognised as active.